Our tests cover a hero picking up loot, but nothing exercises the whole path of killing a creature and looting its corpse. We need an end-to-end test for a wolf whose loot waits for its death. It should check that there is nothing to loot while the wolf is alive, and that killing it makes loot available. Interacting should pay out the rolled currency exactly once. After that the loot should report as gone, and a second interaction should pay nothing. Double payouts or loot on living creatures would break the game economy, so this needs a regression guard.

The existing scenario in this test class goes through inventory, virtual currency and progression, but never through combat, interactions or stats. The loot path that matters most in play is a creature that dies and is then clicked. It has several moving parts: a CombatManager applying damage, a FuelStat for health, an InteractionManager dispatching a LootInteraction with waitForDeath set, and a HasLootCondition that the UI probably uses to decide whether the corpse is lootable. None of these are checked together, so a change in any one could allow looting a living wolf or paying out twice without any test failing.

I'll build the wolf in the scene with the same helpers the file already relies on: Scene.Start with NameService and VirtualCurrencyService, Scene.Child for child components, and the Entry helper for the weighted table. Health is 5 and the arrow deals 10, so a single hit kills it. The roll count is pinned to exactly 1. The currency item is restricted to 7–8 gold, and I expect 7 afterwards. I'm inferring that the upper bound is exclusive, so I need to check how VirtualCurrencyLootItem rolls before relying on that. The HasLootCondition targets the wolf by name, which is why NameService has to be running. The hunter is passed as the interacting object in the CATContext.

The order of assertions is the real specification. HasLootCondition must be false before death, to prove waitForDeath is honoured. After ApplyDamage and a StandIn.Step it must be true. After Interact and a few frames the gold must be 7, loot.Looted must be true, and the condition must be false again. A second Interact must leave the gold at 7. I step frames after each action because damage, death and the interaction probably resolve over more than one update. Three frames is a guess at enough margin, not a measured figure.

I'm keeping this as a test only and not touching the production classes. The goal is to lock in the current contract, not to redesign it. If any assertion fails when I run it, that points to a real bug in the loot-once logic that needs its own fix. I'll also add the using directives for the Name, Combat, Interactions and Stats namespaces that the new types need.